The Bella event panel code uses vague, reused local names. Analytics dictionaries, individual stage records and the records for stages 503 and 505 are all called some variant of "data", and in the stage loop the click handler declares a dictionary with the same name as the enclosing stage record. That makes the refresh logic hard to follow and invites mistakes when someone edits it. I want every one of these locals to have a name that says what it holds. Everything else must stay exactly as it is: the event names, payload keys and values, and the UI states.

Right now `RefreshEvent` loads stage 503 into `data2` and stage 505 into `data3`. It derives `bFinished` from `data3`, then loops over five stages, loading each into `data`, with the previous one in `lastData`. The three analytics calls each build a `Dictionary<string, object>` also named `data`. These are the play button's `Open_BB_Event` with `Start` true, the panel-open `Open_BB_Event` with `Start` as the string "false", and `BB_Stage_Start` with the stage id. Nothing in those names tells a reader that `data3` is the stage 505 record that decides whether the event is finished. It also hides that `data2` is only read for the `FR_Award_3` marker.

The worst spot is inside the loop. The click delegate declares a dictionary called `data` while the enclosing loop body already has a `PlayerData.StageData data` in scope. At best a reader has to work out which `data` is meant. Depending on the compiler's shadowing rules for lambdas, it may also be a name conflict. Either way it is the kind of collision that leads to editing the wrong variable.

I want a pure rename. The analytics dictionaries become `eventParams` in all three places, which reads the same wherever an event is sent. The stage records become `stage503Data`, `stage505Data` and `stageData`, so the stage numbers sit in the names, matching the literal ids passed to `GetStage`. I leave `lastData` alone because it already says what it is, and `stageID` and `lastStage` inside the delegate are already clear. I don't pull the repeated "record missing or score not positive" check into a helper. The existing comments explain those conditions, and moving logic around here would turn a safe rename into a behaviour review.

For the same reason I keep every expression's shape intact, including the redundant `data3 != null &&` inside `bFinished` and the `FR_Award_3` line. That line is set identically on every pass of the loop. The mismatch where the panel-open event sends `Start` as the string "false" while the play button sends a boolean is noted in a comment. It is out of scope for this pass, so the value sent stays exactly what it is now. Changing it would alter what analytics receives, and that needs its own decision.

Edge cases are about not breaking anything. Every use of the old name inside its scope has to follow the rename. In the loop that means the `FR_Finish` condition and both halves of the `FR_NextStage` condition must refer to `stageData`, not to `lastData` by accident. The three analytics blocks each live in their own scope, so reusing `eventParams` in each is fine. The delegate's `eventParams` no longer collides with anything in the loop. Nothing outside this class should see these locals, but it is worth a quick search to confirm no other code in the file relied on the old names.

To verify, I compare outcomes before and after. The file should compile cleanly. Opening the panel and pressing play should emit `Open_BB_Event` with the same `Start` values and types. Clicking an open stage should emit `BB_Stage_Start` with the stage id string. For player states with no stages cleared, some cleared, and stage 505 cleared, the `FR_Finished`, `FR_Flamingo`, award, locked, finish and next-stage objects should toggle exactly as before.